Under Mono, opening a saved dataset in the editor and saving it again can silently change the data. The population-midpoint, source and plume grids each lose the value in their first cell, which gets overwritten with the 0 the form starts with once that grid's tab is shown. Loading a new population file can likewise leave the old first midpoint in place. Separately, the food-source fraction boxes are locked read-only for every food source type except Entered, and they should be editable. A round trip through the editor must keep every loaded value.

The form fills its grids with 0 and then sets a DataSource. Under Mono, that first binding starts an edit of each grid's first cell. The editing text keeps the 0, and when the grid first gets a handle, on the first click of its tab, Mono commits that text over whatever the dataset loaded into the cell. The population-file path has the same trouble: after the loop of SetGridCellValue calls for the twenty midpoints, a pending edit on the first cell still holds the old midpoint. I'm not changing how the grids are filled. The simplest fix is to call CancelEdit on grdPopulationMidpoints, grdSources and grdPlumes right after the setup that fills the nuclide list and friends, and to call it again on grdPopulationMidpoints after the midpoints are rewritten and before SetMidpoingDropdown. Cancelling throws away the stale editor text and leaves the cell values alone, so it should do no harm on .NET, where that edit probably never starts.

For the food-source fractions, the method that shows the selected type's fractions also loops over every control whose name starts with "txtFoodSource" and sets ReadOnly unless the type is Entered. I'm dropping that loop so the boxes are not locked for any type. Switching back to Entered still has to bring back the user's typed values, and the existing test covers that.

In the edit test, the round-trip case should force each grid's handle by touching Find(Of DataGridView)(...).Handle before it checks validity. That mimics clicking the tabs, so the Mono commit would run if it still could, and the test then proves every value survives. The ReadOnly assertions in the food-source test must go, because they check the locking I'm removing. Its comment should also no longer say the other type's fractions are not edited.